`seqcli metastore to-mssql` does not notice an MSSQL connection string that is already saved as a secret. It should find it under the same name it would save it under, and refuse with "A connection string is already configured". Today it can carry on as if nothing were configured.

The settings keys in KeyValueSettings are built with ToCamelCase, which only lowercases the first character. So a property named MSSql becomes `mSSql`. SeqConfig.SerializerSettings probably uses Newtonsoft's camel-case handling, which writes the same property as `msSql`. The stored secret is `metastore.msSql.connectionString`. The lookup behind to-mssql's "already configured" check probably uses the `mSSql` spelling, so it misses the secret.

I could special-case acronyms by hand. It is better to have ToCamelCase call Newtonsoft's CamelCaseNamingStrategy.GetPropertyName, so the key names follow the serializer by construction. Names that start with a single capital should come out the same as before. Leading runs of capitals will change, so I still need to check whether any other settings key or stored key depends on the old spelling.

The test creates a config with `config create`. It then writes `metastore.msSql.connectionString` straight into the SecretStore, encrypted with the config's secret key. Finally it runs `metastore to-mssql` and expects exit code 1 and the "already configured" message.